When a game window switches to the Obsidian look, its taller decorative header covers the top of the window's own contents: labels, buttons and fields sit underneath the artwork. The window can also end up partly off screen. Switching back to the native look does not reliably undo this. Also, resetting the HUD to the legacy layout should put every open game window back in its native style. Windows should stay readable and fully on screen in both styles, with repeated switches leaving no drift.

Today `ApplyObsidianStyle` hides the title label, creates the frame art and close button, and shows them. It does not touch the window's own child controls or its size. The Obsidian header is taller than the native title bar, so everything laid out against `ClientArea` ends up under the artwork. `RestoreNativeStyle` always sets the native flags and hides the art, with no check on whether Obsidian chrome was ever applied. I want a single helper that moves every child down by a fixed header allowance and grows the window height by the same amount. It must skip the art, the Obsidian close button, `TitleLabel` and `CloseButton`, because those are positioned independently. Growing the window also matters because the window may now extend past its parent, so after styling I clamp `Location` with `ClassicUiTheme.Clamp` whenever `Parent` is set.

The key edge case is idempotence. The shift must happen only when the art is not already visible, and the reverse shift only when it is. Restore therefore returns early if the art isn't showing, and apply only shifts in that same state. Without this, repeated or unmatched calls would keep pushing controls down. The early return in apply already covers the case where chrome is active. `GameScene.RestoreLegacyHudLocations` should call `RestoreNativeStyle` on every `GameWindow`. Tests should check that apply, restore, apply, restore leaves child locations and window size as they started, that restoring a native window changes nothing, and that the styled window stays within its parent.